When an original (source) photo is being downloaded or uploaded, its transfer info names no photo. The Downloads page, Network activity and the home page's transfer lines therefore cannot show which photo is moving. Transfers of originals should name their photo, the same way display transfers do.

Right now the download-info and upload-info builders look up the photo only when the type is not ResourceType.Source. The comments say source transfers carry no display photo, so photo stays null for originals. That premise is wrong: display and source transfers both carry the photo's id. Only a thumbnails transfer carries the submission's id. So the lookup should be skipped for Thumbnails, not for Source. Then thumbnails transfers get the null photo, and source transfers resolve Context.Current.Session.GetPhoto(resourceId). I'll fix both builders the same way and rewrite the comments to match. Whatever reads the photo probably copes with null already, since display transfers set it today and thumbnails will still leave it null, but that needs a look.

A test should register a Source download and a Source upload through NetworkActivityInfo, passing a real photo id, and assert that the Downloads and Uploads entries expose that photo. Separately, the client view should rebuild the Network activity page when transfers change, so the new names show up.